The window and doorway tools need the opening setup for whichever tool is held, with the check for water already applied, so hover previews and placed openings agree. After a reset, the remembered row count should also clear, so a stale row size does not carry over.

Right now this class keeps a fixed pair of opening contexts, one made for "window" and one for "doorway". There is no way to ask for the context of a given tool. The water test is handled separately, behind a watered flag. The hover and placement code needs the context for its tool. If I hand out the stored context without running the water test, the preview could disagree with what gets cut. So I'm adding a lookup by tool that falls back to the first context for an unknown name. It waters lazily when the flag is unset, so the work happens on first request rather than on every reset. The comment assumes the reset clears the flag. That needs a look, and so does whether Water covers both contexts or only the one passed in.

The reset currently zeroes next, retry and key and calls Clear(). It should also call KwOpeningRowShown.Forget(), so the row count chosen with the wheel does not survive into a fresh state. A test should check several things. The doorway tool gets the doorway context, and an unknown tool gets the window one. Water runs once after a reset, not on every call. A reset forgets the row count.